When the main window is started through the `Hauptfenster.Starte` helper instead of the normal program entry, the application's data folder under the user's local application data ("WelroZa") may not exist yet. The main window relies on that folder and can fail. Starting through this helper should work on a clean machine, the same way a normal launch does.

Starte creates a FormMain, parks it off-screen at -3000,-3000, shows it and pumps events with Application.DoEvents. Nothing before that makes sure the WelroZa folder under LocalApplicationData exists. Program.Main probably creates it at startup, but this helper skips Main. On a fresh profile, anything FormMain reads or writes there during construction or its first Show can fail. The fix is to create the folder before the form is built, using the same Environment.SpecialFolder.LocalApplicationData path combined with "WelroZa" that Main presumably uses. I'll check that Main really uses that exact path.

Directory.CreateDirectory does nothing if the folder already exists, so no existence check is needed and repeated calls are harmless. Calling it from FormMain itself would also work, but it would change production startup behaviour. Here I only align this entry point with Main, and nothing else has to change. A test should delete or redirect the folder, call Starte, and confirm the folder exists and the form opens without throwing.